The save path in bMobile and other business classes checks for insert mode against a different DataUpdateEnum member name in each class: AddOnly, Add, AddNew, InsertMode, and so on. All of these should use the one shared insert value so that inserts are detected the same way everywhere.

In bMobile the save routine takes the insert branch when rsMain is Nothing or UpdateMode equals DataUpdateEnum.AddOnly. In that branch GetRecord(0) loads the table's columns so a new row can be added and filled. Sibling classes test Add, AddNew, InsertMode, gAddNewRecord, diInsertMode, dAddmode or NewDataMode for the same idea. bFriTransMaster also tests EditMode, which becomes Update there. The aim is for every class to compare against DataUpdateEnum.Insert. I only touch the member name, not the condition. I leave the non-short-circuiting Or as it is, along with the reliance on GetRecord(0) returning no rows, since FillRs writes to Rows(0).

I still need to check how the enum itself defines Insert, and whether any other caller sets UpdateMode using the old names. A test should save a new bMobile record with UpdateMode set to Insert and confirm a row is inserted rather than an existing one being updated.